The tests for the menu and meta jobs (J2–J11) only prove that menus open and settings stick. They never show that those choices matter once a stage is running. The rebinding test stops at the label in the controls screen. The save test writes a stat by hand. The Steam test only checks where the save file lands. Jobs J3 and J7–J10 have no tests at all. I want each of these jobs driven the way a player would drive it, into real stages, so that a regression in the story, HUD, pause, death, stage-end or Steam flow fails a test.

Right now the job tests in this class work almost entirely through menus. J5 rebinds Shoot from J to L, restarts, and looks for "L" in the controls tab. J6 clicks unlockAll, sets stat_DeathsPlayerTotal to 7 by hand, saves, restarts, and reads the stats screen. J11 only checks that the save file sits under the Steam ID folder and that a second ID starts with SwordMaidenUnlocked at 0. None of these tests ever hits, grazes, dies or finishes a stage, so the real gameplay paths behind those jobs go untested. J3 and J7–J10 are missing entirely.

To write these as play-throughs I need a few shared moves, and I want them on the base test class so every job class can use them. Run chains commands through Game.Execute and joins their output. Showing is currently a private static in the menu class, and I'm moving it up as a protected helper. Shoot spawns an EnemyBullet one unit above and half a unit behind the player, with an optional sideways offset: an offset of 0 should hit, and 1.2 should pass close enough to count as a graze. WalkToTheEnd holds MoveVertical for 5 seconds, releases it, and waits 14 seconds. UnlockAll boots and clicks unlockAll. The spawn coordinates go through FormattableString.Invariant so a comma-decimal locale can't break the command parsing.

I'd rather cause real events than poke at the saved values directly, because poking is exactly what let the old tests pass without any gameplay. J6 now unlocks everything, then sets DollMakerUnlocked back to 0. It plays Stage04, dies once, continues, walks to the end, and restarts. It then expects DollMakerUnlocked and StageLock_05 to be 1, the "Cleared the Library" event, and the library stats all at 1. J10 takes the same approach with SwordMaidenUnlocked on Stage02. It uses the score from the graze as the exact total score and high score, and checks castleHighscore, rank F, the cathedral unlock, and that continue loads Stage03-Cathedral.

J5 now rebinds Dodge from Space to V. Instead of a full restart it sets SaveSystem.saveFile to null, which probably forces a reload from disk. It then plays a stage and checks that Space no longer dodges while V does, seen through canDodge and the cooldown text.

There are several edge cases to pin down. In J9 the menu button must be inactive while a continue is available, and continue must be inactive once lives reach 0. Retry must reload Stage03-Cathedral with 2 lives. A second death with no lives remaining must allow returning to MainMenu. In J7, pause inside the options panel must still come back to the pause menu. Pressing Menu twice must leave the game Playing. The Backslash plus Alpha8 combination hides the HUD, and holding Tutorial must switch state and show the passive panel only while held. In J10, leaving the Cathedral sideways reaches StageComplete, and the test expects stat_CathedralLevelCompletedTotal to stay 0 and continue to reload the same stage. That is a path I should examine in the game code before fixing the assertion in place. J3 checks the intro dialogue, the skip-through to Stage01-Forest, and the Hard Wizard start values: 2 lives, multiplier 2, bullet speed 1.2, and matching HUD symbols.

Nothing outside this file should need to change if Play, Click, Restart and Boot already accept the character, difficulty and stage arguments I pass. I still need to confirm that Play's named parameters exist as I'm using them. J11 now reads Steamworks stat_Deaths before and after a death, expecting an increase of one. It also expects a_ForestComplete after clearing the forest, and the second Steam user should see StageLock_02 at 0.